The main menu of the Mikro Windows app offers only "İrsaliyeleştirme" and "Barkod oluşturma". Users cannot reach order fulfilment, the visit-report login, or the SQL sync settings from it. The menu should list "Sipariş Karşılama", "Ziyaret Raporu - Giriş" and "Sql Senkronizasyon ayarları" as well.

Today `Girisler()` yields two entries, each built with `Giris(name, factory)` and each creating its form from the shared `_mikrouygulamabilgileri`. The new screens only need entries in that same shape. Adding them keeps a single list that the main form and the tests both use as the source of truth. The order of entries sets the menu order, so I put order fulfilment first, then irsaliye conversion, then the visit report and the sync settings, and barcode last. `SiparisKarsilama` also needs an evrak type. Here it is `enum_GenelEvrakTipleri.SatisIrsaliyesi`, which means importing `ZendeFen.Mikro.Evraklar`.

The main-menu test keeps its expected screen names and must list all five in the same order. It also opens every screen to check that each one builds. Some of the new forms probably read currency definitions while loading. For that reason the test should seed a `KUR_ISIMLERI` row and assert that `doviz_cinsi_tanimlari` resolves it. Each new screen should also get its own test that drives it through its buttons and menus.